The ad demo component keeps the translated banner placement in a field named x. That name reads like a screen coordinate, but the field actually holds a NativeAdPosition constant, which is then passed as the relative-position argument when the native banner is shown. Anyone reading or changing the placement logic is likely to mistake it for a pixel offset. The field should have a name that says what it holds. Behaviour must not change, and the same kind of clarity is wanted for similar vague names elsewhere in the project.

Right now the demo class has a private int field called x. The method that shows the native banner goes through an if/else chain over adPosition, one branch for each adPositionEnum value from ABSOLUTE through TOP_RIGHT. Each branch stores the NativeAdPosition constant with the same name into x. Then it calls admob.Admob.Instance().showNativeBannerRelative with a NativeAdSize built from width and height, then x, then 0, nativeBannerID and "defaultNativeBanner". The field name is the only thing wrong here. Coming right after a size argument and right before a literal 0, x looks like a horizontal offset, when it is really a position code.

I'm renaming it to nativeAdPosition, which matches the type of the constants it holds. I did think about rewriting the chain as a switch, or making the enum map straight onto the constants. That would touch the logic, though, and the comment above the chain already says every enum value has a branch. I want this to be a pure rename with no behaviour change. For the same reason I'm leaving the field's type, its private access and its default value alone. Every assignment and the single call site just switch to the new name.

Since it is private, nothing outside the class can refer to it. I should still search the class for any other use of x, so that no stray reference fails to compile. There is one existing edge case that I am not changing: if adPosition ever held a value with no branch, the field would keep whatever it held before, starting at 0.

The same cleanup goes to other vague names in the project. In MileStone, val becomes milestoneNo, and its comment is updated. In data, mydata becomes dataColumn and the parameter a becomes id. In DailyMission, generateMission's parameter a becomes missionNo, and its doc comment is updated to match. No test should see any difference. The thing worth pinning down is that each adPositionEnum value still passes the matching NativeAdPosition value to showNativeBannerRelative.